Collection setters across the schema classes ask Contexts.MaintainInstances to make the assigned collection the complete linked set, but they spell that request with several different MaintenanceMode names (Overwrite, Replace, Assign, Update), and some pass no mode at all. Readers cannot tell whether these mean the same thing, and callers have no single name to rely on. The whole-set assignment should be expressed one consistent way everywhere, so the intent is obvious.

In this file, the Actions, Analyse and Job setters all call Contexts.MaintainInstances with MaintenanceMode.Overwrite. Their comments say that assigning a collection makes it the full linked set rather than an addition. Elsewhere the same intent is written as Replace, Assign or Update. Two UserlistEntry setters leave the mode out entirely. At least one removal helper uses Del, while a comment in another file speaks of a Remove mode. The naming has drifted, so call sites that mean the same thing look as if they might differ.

I am settling on MaintenanceMode.Set as the single name for "the stored linked instances become exactly this collection," and Remove for deletion. I am not keeping one of the existing spellings such as Replace or Overwrite. Set reads naturally next to the property's set accessor. A fresh name also makes every old spelling stand out wherever it remains. The setters that relied on the default mode now pass Set explicitly, so their behaviour does not depend on whatever the default is. I still need to check that the enum in Contexts defines Set and Remove. I also need to see whether the old members are removed or left as aliases, since any other caller still using them would break or drift.

Here I only switch the three setters to Set; the Add methods are left alone. I also want to bring comments that still say "Overwrite" into line. A test should assign a collection to a property that already has linked items, then confirm that the missing items are unlinked, new ones are linked, and repeated assignment is idempotent.